Grid spawns its spheres at each mesh vertex plus only the surface's position, so a rotated or scaled surface gets nodes in the wrong places. The nodes and their spring twins should sit exactly where the vertices appear in the world.

Right now Grid instantiates both the node and its spring twin at vert + transform.position. The comment there even admits that the object's rotation and scale are ignored. Our test surface is scaled by 6 in x and z, so this only looked right because the test mesh vertices were already laid out one unit apart in world terms. I'll switch both instantiations to transform.TransformPoint(vert). I could compose rotation and scale by hand with Vector3.Scale, but TransformPoint gives the full local-to-world mapping, probably including any parent transforms, in one call.

The test scene then has to change. Its mesh vertices get divided by 6 so the scaled grid stays one unit apart, and the comment should say so. Other tests that assume the old vertex coordinates probably need a look. The test should rotate the surface 90 degrees about world Y on top of the offset and scale, so that both rotation and scale are exercised. The expected node position for a vertex is then (2 + 6z, 0, −6x).